The hatching node no longer works with the current rendering setup. On drivers and contexts that support geometry shaders natively, initialisation can still stop with "does not support EXT_geometry_shader4", and the node is written against frame-property and pixel-format names that the updated video library no longer uses. The quad shader also names a uniform `input`, which newer GLSL treats as reserved. The hatching node should initialise and render on a modern OpenGL context using standard geometry shaders, and should read back coverage and output frames correctly through the current video library.

Right now, initialisation reads the extension string with `GL.GetString(StringName.Extensions)` and throws `NotSupportedException` unless it contains "EXT_geometry_shader4". Before linking `renderQuadsProgram`, it sets the geometry input type (points), output type (triangle strip) and a vertex count of 4 through `GL.Ext.ProgramParameter`. This ties the node to the extension form of geometry shaders. On a newer context, querying the extension list as a single string is probably not reliable, and the extension may not be advertised even though geometry shaders work. So the check can reject hardware that is perfectly capable.

I want the quad pass to use core geometry shaders. The input primitive, output primitive and maximum vertex count then live in the shader as layout qualifiers, so the extension check and the three `ProgramParameter` calls can go. Keeping them behind a version test would only preserve a path nobody should take, and the extension-specific parameters do nothing on a core geometry stage anyway. I'll leave a short comment at the creation site so the next reader knows where points-in, four-vertex-strip-out is now declared. The geometry shader resource that `LinkShaderProgram` pulls in also needs updating to declare those layouts. I still need to check which shader resource holds the geometry stage. If the link step silently drops the declarations, the pass would draw nothing, so I'll look at the link log.

The same shader work forces a rename. `input` is a reserved word in newer GLSL, so the uniform that selects the orientation source (4 for orient-by-colour, 3 for smooth orientation, 2 otherwise) becomes `inputMode`. The C# side has to look up that name, and the shader has to declare it identically. Otherwise `GetUniformLocation` returns -1 and the mode quietly stays at its default.

The rest is following the video library's current names. The frame check uses `FrameProps.Size` instead of `SameDimensions`. The coverage readback uses `PixelFormat.Float` instead of `Depth`. The final output readback uses `FloatRGBA` instead of `Rgba32f`. These should be equivalent: one float channel for coverage, four float channels for the output. But the code after each readback indexes raw bytes in `frame.Data` with a fixed stride assumption. So I need to confirm the new formats have the same layout: a single 4-byte float per pixel for coverage and four for RGBA. A mismatch there would not fail loudly. It would just produce wrong sprite counts or garbled colours.

A test should build the hatching node on a real context and check that `Init` completes without throwing. It should check that `renderQuadsProgram` links, and that `inputMode` resolves to a valid uniform location. Running a tiny frame through the chain should produce quads in the output. Reading the result back as `FloatRGBA` should give sensible per-pixel values, and the coverage readback should give one float per pixel. It is also worth checking that each orientation mode (colour, smooth, default) changes the output, since that confirms the uniform actually reaches the shader.